On the printed pre-sale receipt, the "PLACA:" line can show the wrong plate. The code checks the pre-sale's plate for a seven-character length, but then formats the plate stored on the sale. The receipt should format and print the pre-sale's own plate when that check passes.

Right now the plate expression checks whether `_prevenda.Placa`, with spaces and hyphens stripped, is exactly 7 characters long. When it is, the code formats `dtVenda[0].placa` instead: it strips that value, inserts a hyphen at position 3 and uppercases it. The condition and the value come from two different sources. If the sale row's plate differs from the pre-sale's, for example because it is empty, shorter or a different vehicle, the receipt prints the wrong plate. If the sale's stripped plate has fewer than 3 characters, `Insert(3, "-")` could even throw.

The fix is to format the same value that was checked, `_prevenda.Placa`. That also guarantees the insert position is valid. I'll leave the fallback branch, which prints `dtVenda[0].placa` as stored, unchanged. Whether it should also use the pre-sale plate still needs a look.

A test should cover two cases. A pre-sale plate like "abc 1234" with a differing sale plate should print "ABC-1234". A plate that is not 7 characters should still print through the fallback.